The finish screen has three faults. With no mission picked, the mission panel still shows instead of hiding. Rebuilding the results list can leave old rows behind, and the first place is not laid out at the top. When experience is awarded, the level bar jumps to the end of the old level instead of filling from where it stood. Each fault gives the player a misleading result screen, so each should be fixed and covered by tests.

These tests drive the finish flow through Host frames. One waits for FinishWindowManager to appear. Another checks the gold and points counters. A third checks that after the award the bar reads "Level 2" with the slider at 0.6 and LevelUpVfx active. None of them covers the three faults. The mission panel's Mode.Init probably assumes a mission and never turns Mode.root off when there is none. DynamicScrollView.Init probably adds rows without clearing earlier ones or resetting the first row's position. The bar probably snaps to full before the new experience arrives.

I'll pin each behaviour in the test that already builds that state. In the flow test, after the window shows, I set global::Race.pickRaceMode to null, call Mode.Init(null) and expect Mode.root to be inactive. In the counters test I find the DynamicScrollView and call Init again. I expect currentItems[0] at local zero. After one frame the grid should hold 8 children, so old rows that are destroyed late no longer count against it. That needs the frame, because Unity destroys objects at the end of a frame.

For the bar, I fetch LevelUpGUI before any frames run, which moves the existing `bar` lookup earlier. I subscribe to PlayerInfo.ExpChanged and record slider.value at the moment experience changes, and expect 0. That shows the bar had not jumped ahead. It starts at -1 so that an event that never fires also fails. The 440 experience, level 2 and 0.6 checks stay as they are. The code fixes themselves still need a look in the Mode, scroll view and LevelUpGUI classes.